The test folders each carry their own scene helper (for player, monster and world/cutscene tests), and each re-implements the same setup. Every one of them starts the game with a GameManager and a new profile, lays a solid floor on the Platforms layer, and creates named child objects. The copies have already drifted: the monster helper builds its floor and profile by hand, in its own order. Any change to how a game is started or a floor is laid has to be made several times. We want that common setup to live in one shared place that every test folder uses, so the scenes stay alike.

The cutscene tests today get everything from WorldScene. In the per-test SetUp that means WorldScene.StartGame, WorldScene.BuildUI, WorldScene.BuildCameraRig, WorldScene.BuildFloor(-5f, 30f) and WorldScene.BuildPlayer. They also call WorldScene.Child to hang signal components and timeline objects under the cutscene and stage objects. PlayerScene has its own StartGame, BuildFloor, BuildBlock and Child. MonsterScene repeats the profile creation and writes out a floor collider inline. These are the same jobs written three times, and they are the part I'm pulling into a new public static GameScene class. It gets StartGame with a MagicSwordman default, NewProfile, BuildFloor whose top sits at y 0, BuildBlock, Child and a configurable BuildUI.

In this file I only swap the calls that now have a shared home: StartGame, BuildFloor and every Child. BuildUI, BuildCameraRig and BuildPlayer stay on WorldScene. The UI root here carries cutscene-specific parts, the camera rig belongs only to the world tests, and the player build is tied to the movement-style prefab. Moving those as well would either bloat the shared class or force options nobody else needs. The doc comment on the new class says as much: each folder's helper adds what only its own tests need.

There are a few things to watch. StartGame is called with no argument here, so the shared default character decides what profile the cutscene tests run with. It's probably MagicSwordman as before, but I should confirm WorldScene's old version didn't pick something else. BuildFloor(-5f, 30f) now gives a floor whose top is at y 0. The player is built at Vector3.zero, so if WorldScene's floor used a different top, the player's starting contact with the ground changes and the movement and cutscene timing could shift. Child's naming and parenting must match the old version, because the tests rely on it. For example, the camera shake object is parented by hand and then has an "Impulse" child added.

Outside this file, WorldScene should lose its own StartGame, BuildFloor and Child, or delegate them, so nothing is left duplicated. PlayerScene and MonsterScene move onto the shared class in the same way, and any remaining callers of the removed helpers need a look. For tests, the existing cutscene, camera shake and timeline cases should pass unchanged. That pins down that a shared game start, floor and child creation build the same scene they did before.